Selecting `dateOfSettleBy` on `issuedInvoices` through the GraphQL API is not reliable. The field is resolved by looking up a related order document by year, document id and type, and that lookup probably breaks when it runs against the database, so the query returns errors instead of a date or null. Clients need to request this field next to the other invoice fields and get a clean answer. The schema tests should cover this. When a query does fail, the test output should show the actual GraphQL errors, not just a bare null-check failure.

The shared resolver in the GraphQL extensions builds a `DateOnly?` field with `ResolveWithParent`. It gets the document id from `documentIdResolver(parent)`. It then runs `s3context.OrderDocuments.FirstOrDefault(...)` with a predicate that compares `od.Year` against `parent.Year` directly inside the lambda. Because this is a database query, the predicate becomes an expression tree. Reaching through the generic `TParent` to read `Year` inside that tree is probably what the provider struggles to turn into a parameter. The `id` value, by contrast, is already pulled into a local before the query.

The fix is to read `parent.Year` into a local `year` before the query, the same way `id` is handled, and compare `od.Year == year`. The predicate then only captures simple values. I prefer this to changing the entity model or switching to client-side evaluation. It is small, it matches the existing pattern for `id`, and the lookup stays in the database. The rest of the resolver, including the `(int)od.Type == (int)orderDocumentType` comparison and the null handling, stays as it is.

For the test, the `issuedInvoices` case in `SchemaTests` should also request `dateOfSettleBy`. The seeded data probably has no matching order document, so the expected JSON gets `"dateOfSettleBy":null` for the item with id 1. That null still proves the resolver ran and the query translated, because a failure would show up in `errors`. The resolver reads `OrderDocuments`, so the test user probably needs read access to issued orders. I will add `("SeznamVystavenychObj", "Read")` to the `Rights` array so an authorization error does not hide the behaviour I want to check.

I will also change `Assert.Null(result["errors"])` to `Assert.True(result["errors"] == null, result.ToJsonString())`. If a case fails, the message then carries the whole response, including the GraphQL error text. Without that, I only see that something was not null. The other inline cases keep their expected outputs. It is still worth checking whether other fields built with this extension hit the same kind of capture, since they would be fixed along with this one.